The hierarchy automation server does nothing today. Nothing creates its socket or starts the wait for a driver. Commands a driver sends are never looked up or run, and replies are never written back. Drivers that automate the game through this component therefore get no answers. I want it to come up when the object wakes, give a driver a window to connect and shut down if none does, run known commands on the main thread, send their replies back, and release the socket when it goes away.

Right now `LookForConnections`, `TellServer`, `ParseDriverCommand` and `LateUpdate` have empty bodies. `CloseWindow` already contains the check that closes an inactive socket and destroys the component, but nothing ever starts it. The pieces are mostly in place: the `calculator`, `socket`, `_instance` and `callback` fields, `SetupCalculator`, `SetupAutomationServerCommands` and the `commandAbstractFactory` table. What is missing is the startup sequence and the wiring between them. I will add an `Awake` that sets `_instance`, builds the calculator and command table, creates a `HierarchySocketCommunicationServer`, and calls `LookForConnections`, which starts the `CloseWindow` coroutine.

Commands arrive on the socket's thread, and Unity work has to happen on the main thread. So `ParseDriverCommand` should not execute anything. It only looks up the factory by the text before the first ':' and stores the resulting response in `callback`. Unknown names get a warning instead of an exception. `LateUpdate` then takes the pending command with `Interlocked.Exchange` and runs its `Execute` as a coroutine. Swapping in null atomically keeps one command from being run twice. A single slot does mean a second command arriving before the next frame replaces the first, and I should check whether drivers ever pipeline commands. `TellServer` simply writes to the socket.

For teardown, `OnDestroy` clears `_instance` only if it still points at this object, and closes the socket. `CloseWindow` should null `socket` after closing it, so that `OnDestroy` does not close it a second time. Tests should cover three things: an unknown command logs and leaves `callback` null, a known command runs on the next `LateUpdate` and replies through the socket, and the socket is closed on destroy.